The stack-links launch test saves a second link pointing at a "zoom" screen (linkact/zoomilbo) that the sample component probably does not define. Selecting that link and then initialising the screen does not show the real behaviour. The test should launch a screen that actually exists in the sample component, so it checks the real launch and breadcrumb trail.

At present the test opens stackilbo, saves two rows into grdlinks through stacksave, refreshes, and launches the second entry of stklinks. It then expects the launch URL to end in linkact_zoomilbo.htm and expects screen init of zoomilbo to give the trail stackilbo, zoomilbo. The second row is probably invented. The Screen helper likely builds its query from a fixed activity, possibly linkact, so Screen("zoomilbo") aims at a screen that may not exist under that activity.

I am repointing the second link at a real screen: linkname sample, activity sampleact, ilbo sampleilbo, still modeltype 2. The URL check becomes sampleact_sampleilbo.htm. Screen("sampleilbo") probably cannot carry a different activity, so for the init call I will write the query by hand as comp=SAMPLE&act=sampleact&ilbo=sampleilbo&type=2 rather than change the helper, which other tests may rely on. The test should pin down that selecting row 2 launches the matching activity and screen, and that the trail keeps the launching screen before the launched one: stackilbo, then sampleilbo.